The session context type and several related runtime types have been renamed under the Velrato name. FrmMain's returned-documents notice still refers to the old session context name, so it no longer builds. It should use the renamed session context and behave exactly as before.

ShowReturnedDocumentsAsync captures SilaSessionContext.Current before it waits on _returnedDocumentsGate. After the dialog closes, it checks with ReferenceEquals that the same session is still current, and only then calls SilaOutageDocuments.Acknowledge. That guard is what keeps notes unacknowledged if a logout or user switch happens while the dialog is open. The session context type is now VelratoSessionContext, so both references have to point to it. The other FrmMain partials and the archive audio launcher are moving the same way, so the class compiles as a whole.

I'll rename only these two references. SilaOfflineDialogs, SilaOutageDocuments and the other Sila-prefixed helpers still need a look to confirm whether they are part of this rename. The reference-equality semantics have to stay intact. A test should pin down that a session switch during the dialog means nothing gets acknowledged, and that acknowledgement still happens when the session is unchanged.